The main menu has three problems. The slideshow never moves past its first slide: the page timer wraps, but no new slide appears. The highlight video plays silent, even though the scene music is muted while it runs, so the player hears nothing. Tapping a slide throws when nobody has subscribed to the deep-touch events, which breaks plain click handling. The menu should advance slides, play highlight audio at full volume, and deliver down and up clicks whether or not a deep-touch listener exists.

In SlideShowController the update loop adds up currentTime. Once it reaches timePerPage + fadeTime it resets the timer to zero and does nothing else, so the foreground image stays on the first sprite for good. The fix is to start the ShowNextSlide coroutine at the point where the timer wraps. That keeps one cycle per page and avoids a second timer. In VideoController's ready path, highlight mode sets the volume to 0.0. Since the scene music is muted while the highlight runs, I use 1.0 instead and leave the slideshow branch, which follows the sound setting, as it is. I update the comment there to match.

SlideShowItem calls onDeepTouch every frame while pressure is reported. It calls onDeepTouchReleased on every UP, even when no hard press happened. Neither call checks for null. A component that only sets itemClicked therefore throws a null reference on release, and on pressure-capable devices also while held. I add a null check before each delegate call rather than requiring every caller to subscribe to events they don't use. current3DTouchID still resets to -1 on release either way.

I extend the existing menu test after the video-error step. It sets two slides with a short timePerPage, enables the slideshow, and waits until foregroundImage shows one of them. It plays the highlight, waits for the second "video play MainMenu.mp4" log line, and reads the private volume field on MediaPlayerCtrl to check it is 1. Last, a bare SlideShowItem with only itemClicked set should record DOWN then UP without throwing.